Traced flow-line points are mapped from the downsampled grid back to original image pixels by the same ratio written out twice, once for the start point and once inside the tracing loop. The mapping should be one consistent, full-precision scale per axis, so that start points and traced points line up exactly. This matters most when the image size is not a whole multiple of the grid size.

Right now each point is converted as fl_x * fl_w / fl_sw for X and fl_h - fl_y * fl_h / fl_sh for Y, once when the start point is added and again for every traced step. The result depends on the operand types and the order of evaluation. If fl_x or fl_y is an integer at the start point, which I still need to confirm, the product is divided as an integer and truncates. Even with doubles, writing the ratio out twice means the two places can drift apart if one is edited. I will compute fl_scaleX = (double)fl_w / fl_sw and fl_scaleY = (double)fl_h / fl_sh once, right after fl_sw and fl_sh are clamped to at least 60, and use them in both places. Putting the cast on the numerator forces floating-point division whatever fl_x's type is.

The Y flip, fl_h minus the scaled y, stays as it is, and so does the bounds break against fl_sw - 1 and fl_sh - 1. A test should pick an fl_w that is not divisible by fl_sw. It should check that a grid point maps to a non-integer pixel coordinate, and that start and traced points at the same grid position give the same pixel coordinate.